The SMS error window no longer gets its localized texts reliably. The window title, the OK button and the title and advice lines for each kind of error all read from the shared language resources by a short, unqualified name. Now that the updater has its own texts under a language namespace, these short names in the SMS error and update windows no longer reliably point at the intended resource class. The error window should again show the right localized title, button caption and message for timeouts, missing files or folders, access denials and unknown errors.

The constructor of this error window sets its Title and the OK button's caption. It then picks lblTitle and lblDescription by exception type, and every string except the StringManager lookup comes from the bare name Language. A TargetInvocationException is unwrapped one level only. TimeoutException joins the message, translated through StringManager.GetString, with the communication advice. FileNotFoundException formats its FileName into FileNotFoundErrorAdvice. DirectoryNotFoundException uses its Message instead, because it has no path property. UnauthorizedAccessException gets its own pair of texts. Anything else sets isUnknown and formats the type name into UnknownErrorDescription.

The trouble is name lookup, not the texts. Inside namespace SolvoZo.SMS.Error the compiler searches the enclosing namespaces first. With the updater's resource class now living in SolvoZo.AutoUpdate.Languages, a bare AutoUpdate in the SMS update and upload windows resolves to the namespace SolvoZo.AutoUpdate, not to a class, so AutoUpdate.Cancel stops meaning what it did. Language is probably caught the same way: some other Language type or namespace is reachable from here, and I still need to check which one wins. The resource this window wants is Squid.Languages.Language.

I could add a using alias at the top of each file, or rename a namespace. An alias hides the ambiguity and breaks again if another Language appears. Renaming the updater's namespace touches more than this fix needs. So I write the full name Squid.Languages.Language at every use here and in FatalErrorDisplay, and AutoUpdate.Languages.AutoUpdate in the update and upload windows. Every reference then says exactly which class it means.

Behaviour must not change. The branch order, the single level of unwrapping, the DirectoryNotFoundException message used in the placeholder and isUnknown for unrecognised types all stay as they are. Title still goes through the window base, where it is the RadWindow Header. A test should build the window with a TargetInvocationException wrapping each handled type and with an unrecognised type. It should check that lblTitle and lblDescription match the Squid.Languages.Language resource strings for the current culture, that the format placeholders are filled, and that isUnknown is set only in the last case.